Every generated protocol message and group class, from answer messages like QRYIntSelectStockALGOANS to requests like SubscribeREQ, carries the same boilerplate. It casts the field-tag list to a non-generic collection interface just to lock on it. It casts each field-number value to ushort just to build a Tag. It imports an extra namespace only to support the first cast. The generated sources should read cleanly without these casts and the extra using. Tag values and the locking during static setup must not change.

Right now each static constructor, in the message class and in nested group item classes such as IntSelectStockGroupItem, locks on ((ICollection)FieldTagNums).SyncRoot. It then checks Count, fills the list with its own tags (message classes first adding GetBaseFieldTags()), and leaves the list alone if it is already populated. FieldTagNums behaves like a List<ushort>, where SyncRoot is only reachable through the non-generic interface, hence the cast and the System.Collections import. Group classes build TAGNUM by casting a FieldNumbers member to ushort and relying on Tag accepting a ushort.

I want to write lock (FieldTagNums.SyncRoot) and assign FieldNumbers.X straight to a Tag. That only compiles if FieldTagNums's declared type exposes SyncRoot publicly and Tag accepts a FieldNumbers value directly, and I still need to check that the shared base types provide both. There are many near-identical generated files, so the right place to fix this is the template that emits them, followed by regenerating everything, not editing files by hand. Keeping casts that become redundant would just preserve the noise. Once nothing references System.Collections, its using can go.

The main risk is changing behaviour without noticing. SyncRoot must still return one stable object per message type, so the existing check-then-fill pattern stays guarded. Converting FieldNumbers to Tag directly must produce exactly the same number as the old ushort cast. A test should assert that each TAGNUM equals the old numeric field number. It should also check that FieldTagNums holds the class's own tags (after the base tags in message classes) exactly once, even when type initialisation is triggered from several threads at once.